No test covers what happens to an API Bearer token that is deleted after the server has already accepted and cached it. A deleted token must stop working right away. The server should answer 401, not keep accepting the token and not fail while recording its use. That holds even when the token's last use was on an earlier day. A regression test should pin this down.

The existing tests in WebApiSecurityTests check what happens when a username or password is wrong. None of them covers token revocation after the server has already seen the token. The risky sequence has three steps: a token is used once, so the token cache probably holds it; the ApiToken row is then deleted; and the next request arrives. Usage tracking makes this more delicate. If DateOfLastUse is older than today, a use probably triggers a write-back to the database. For a row that no longer exists, that write-back could throw, or a stale cache entry could let the request through. I want a test that fixes the expected result at 401.

The test builds its setup through the same calls the application uses. It sets Authentication_JwtIssuer to its default value, reads the configuration with GetAuthenticationConfigurationAsync, and issues a token for the test user with ApiToken.GenerateApiToken. It then sets DateOfLastUse to yesterday, so the write-back path is exercised rather than skipped. A first GET on security/GetCurrentUser must return 200; this proves the token works and that it is now cached. The test then deletes the ApiToken in a separate unit of work. The same request is sent again and must return 401. Because each call needs its own HttpRequestMessage, a small local helper builds a fresh request each time. No production code is meant to change; the test only locks down the required behaviour.